The comment on the SYTARIX_CRD_FEED enum member says the feed speed is the projection of YKM_CRD_VEL_2D and SYTARIX_CRD_VEL_3D. That first name does not match the SYTARIX_ prefix used by the rest of the enum, which confuses readers looking for the 2D velocity value. The comment should point to the right identifier.

The enum in the PellaRo namespace describes coordinate-system status values: SYTARIX_CRD_Distance2D, SYTARIX_CRD_Distance3D, SYTARIX_CRD_CURLINE and SYTARIX_CRD_FEED. The trailing comment on SYTARIX_CRD_FEED says the feed-override speed is the projection of YKM_CRD_VEL_2D/SYTARIX_CRD_VEL_3D and needs the CNC licence. Every other identifier nearby carries the SYTARIX_ prefix, and the second half of that same pair is already SYTARIX_CRD_VEL_3D. So the YKM_ prefix is probably a leftover naming slip. It should read SYTARIX_CRD_VEL_2D so readers can find the matching member.

This is a comment-only fix. The member name, its value 5 and its Description attribute "进给速度" all stay the same, so behaviour and any serialized values are unchanged. I only correct the stray prefix and keep the rest of the wording. I should still check that SYTARIX_CRD_VEL_2D actually exists among the enum members and grep for other YKM_ mentions. No test is needed, because nothing executable changes.